The Chapter 3 make-good rules hard-code their numbers inline. These are the 125 percent surcharge on a missed cut, the two-day due window, and the two-day gap from warning to beating. Balancing the chapter means hunting for literals across files. These values should be tunable from one place without any change in behaviour.

Chapter3MakeGoods uses bare literals. A missed cut opens a make-good of cutAmount * 125 / 100. Open sets the due day to chapterDay + 2. The stage advance moves an entry to BeatingDue once chapterDay reaches warningDay + 2. Nearby Chapter 3 code is being moved onto tuning holders such as Chapter3WeeklyCutTuning, Chapter3JobTuning and Chapter3PaymentTuning. I'll give make-goods their own Chapter3MakeGoodTuning with MissedCutPercent, DueDays and WarningToBeatingDays. They go in a separate holder, not the weekly-cut tuning, because the make-good due window and the cut's grace period are separate design knobs even though both are currently 2.

The values must stay 125, 2 and 2, and the arithmetic order must stay the same so rounding doesn't shift. Multiplying before dividing keeps the truncation the existing comment describes: 1,000 becomes 1,250 and 3 stays 3. The note about int overflow still holds. The >= comparison stays as it is. Tests should pin that a cut of 1,000 becomes 1,250 and a cut of 3 stays 3. They should also pin a due day two days after opening, and that BeatingDue is reached on warningDay + 2 but not on warningDay + 1.